When a Versandeinheit record has no row timestamp, its DTO VersionStamp is encoded with a different byte-to-string routine than records that have one. The empty stamp should use the same encoding as real stamps, so version comparisons and round-trips stay consistent.

Right now the DTO mapping sets VersionStamp in two ways. If bo.Timestamp is present, it goes through ConverterTools.ByteArrayToString and then Base64Encode. If it is null, an 8-byte zero array goes through ByteArrayToString2 instead. The comment even notes the mismatch. Any consumer that decodes or compares VersionStamp probably assumes a single format. So a "no timestamp" stamp may not match what a zero timestamp from the normal path would produce, and it may not parse back the same way. I still need to check what ByteArrayToString2 actually does differently.

The smallest fix is to keep the fallback to a zero array and send it through ByteArrayToString. I'll also cut the comment down to the fact that VersionStamp is never null. I don't want to drop the fallback and allow null, because downstream code probably relies on a non-null stamp. A test should check that a null Timestamp gives the same VersionStamp as an explicit new byte[8] timestamp.